The one-click review test for pipes that lie too close to existing ones currently expects an empty column where the name of the existing pipe should appear. In its rows the existing 给水管线 pipe shows up blank, so the test never checks which pipe each conflict was measured against. The test should set that pipe up with a real name and expect every conflict row to show it, so a reviewer can see which existing pipe each conflict involves.

In OneClickReviewListsThePipesTooCloseToExistingOnes, AddPipe("P1", …) adds the existing pipe with an empty last argument. The grid rows for design pipe D1 therefore come out as "D1|给水管线||垂直|0.00|0.15" and "D1|给水管线||水平|0.10|0.15". The empty third field is the existing pipe's name. The assertion currently locks in that blank, so it would not catch the review listing the wrong pipe or no pipe at all.

I would rather not change AddPipe's signature just for this one test. Instead, after adding the pipe, I'll run an update through OledbHelper.ExecuteDataTable that sets NAME to 编号 where 编号 equals tag + "-P1". The value goes in as an OracleParameter, which means the test needs a using for System.Data.OracleClient. The NAME update has to happen before DbLayer("给水管线") loads the layer, because otherwise the loaded features won't carry the name. The expected rows then become tag + "-P1" in the third field of both the vertical and horizontal conflicts, and the distances and limits stay as they are: 0.00 and 0.10 against 0.15. The test should pin the name in both rows. That shows each conflict is attributed to P1 and not to D2, which sits 20 m away and should not appear.